The joystick's private helper that colors the four tension background images has a misspelled name, "GetTenstionColor". It reads like a typo and makes the code harder to search and maintain. I'd like it spelled correctly, with no change to behavior.

In GSJoystick, the update path sets imageTensionTop, imageTensionBottom, imageTensionRight and imageTensionLeft from a private helper called GetTenstionColor. It passes currentDir.y, -currentDir.y, currentDir.x and -currentDir.x. The helper clamps negative values to zero before it computes a color. The only problem is the stray "t" in the name. I'm fixing it with a straight rename to GetTensionColor. The signature, the float parameter and the clamping logic stay exactly as they are.

Because the method is private, the four call sites in this class should be the only references, and I update all of them together. A quick project search for the old spelling is still worth doing, in case anything reaches it by string or reflection, such as a SendMessage or an animation event. That seems unlikely for a private helper returning Color. No test is needed beyond confirming that the class still compiles and the tension colors still update when the joystick is dragged.